The animator wait helpers in AnimatorExtensions that wait for a state to start or for a state transition to exit do not work. Their iterator wrappers declare native field and method pointers, but nothing fills them in, so creating, stepping or reading one of these coroutines reaches native code with empty handles and fails. Every field and method handle of both wrappers should be resolved against the matching nested iterator types in Valdalin.dll before first use. That would make these two coroutines safe to start and run from managed code, as the sibling worker wrappers should be.

Two nested wrapper classes, `_WaitForStateStartWorker_d__16` and `_WaitForStateTransitionExitWorker_d__15`, declare `private static readonly IntPtr` handles for their native fields and methods. The visible declarations have no initializers, and I see no code that assigns them. Because they are `static readonly`, only a static constructor or an initializer can set them. So they are probably all `IntPtr.Zero`, and `Il2CppClassPointerStore<T>.NativeClassPtr` for these types is probably never set either. Any call into the constructor taking an `Int32`, `MoveNext`, `Dispose`, `Reset` or the `Current` getters, and any read or write of `animator`, `timeout`, `breakAction` and the rest, then passes a null handle into the runtime.

The fix I want is a static constructor in each wrapper. It first resolves the native class with `IL2CPP.GetIl2CppNestedType` on `GetIl2CppClass("Valdalin.dll", "Valdalin.Extensions", "AnimatorExtensions")` and stores the result in the class pointer store. It then calls `il2cpp_runtime_class_init` on that pointer. After that it looks up every field with `GetIl2CppField` and every method with `GetIl2CppMethod`. A static constructor is better than one initializer per field, because the order matters: the class pointer has to exist before any field or method lookup uses it. A constructor body makes that sequence explicit and runs it once. Resolving lazily on each access would also work, but it would add a check to every property and method and would not match the pattern the sibling workers use.

The lookups are name-based, so the strings must match the native metadata exactly. The nested type names are `<WaitForStateStartWorker>d__16` and `<WaitForStateTransitionExitWorker>d__15`. Field names include `<>1__state`, `<>2__current` and `<startTime>5__2`. The plain fields are `animator`, `breakAction`, `layerIndex`, `includeNext`, `timeout`, `timeoutAction`, `updateAction`, `shortNameHash` and `finishAction`. Both workers share the same field set, though the order of lookups does not matter.

The explicit interface members need their full names and return types. Examples are `System.Collections.Generic.IEnumerator<System.Object>.get_Current` returning `System.Object`, and `System.IDisposable.Dispose` returning `System.Void`. The `.ctor` needs the parameter list `{ "System.Int32" }` so it picks the right overload. Parameterless methods take an empty string array. A typo in any of these probably leaves that single handle at zero while the others resolve, so the failure would show up only when that one member is used.

The same gap likely affects the other iterator workers on `AnimatorExtensions`. Those are `d__14` (state start then transition exit), `d__17` (tag end) and `d__18` (tag start), and they need equivalent static constructors in their own files. `d__18` has a different field set, for example `errorAction`. I also want to check whether any remaining workers across the project are missing this.

A test should load the assembly and touch each wrapper type. It should then assert that `Il2CppClassPointerStore<T>.NativeClassPtr` is non-zero and that every `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` handle is non-zero, checked through reflection on the private statics. Beyond that, it should construct each worker with a state value and set `animator` and `shortNameHash`. It should call `MoveNext` a few times against a test animator, read `Current`, and finally call `Dispose`. That confirms the handles are not just non-zero but point at the right members.